Several scripts repeat the same movement code: spirits that home in on the hero while speeding up, and enemies that step along points on x and y while keeping their own z. The copies can drift apart, so every mover should share one behaviour. Spirit collection should also end in a single reset path.

Right now `Spirit` builds a target from the hero's x and y and its own z. Each physics step it adds `homingAcceleration * Time.fixedDeltaTime` to `homingSpeed` and calls `MoveTowards`. It collects once the 3D distance is within `collectDistance`. Because z is pinned, that distance is really a 2D check. `CollectableSpirit` and `CoreBlackSpirit` have the same block. `Bird`, `PathFlyer`, `Climber` and `ClimberPathMover` each repeat a plainer version that steps at fixed speed and counts as arrived within 0.001. I'll put both versions in `Helpers`: a step that keeps the mover's z and reports arrival, and a homing call built on it that takes speed by ref and tests reach with `Vector2.Distance`. Pinning z inside the helper lets the callers drop their own `goal.z` assignments.

In `Spirit.Collect` I want to call only `ResetForPool`, replacing the `CancelInvoke` call and the branch on `pool`. Before I do that, I still need to check that `Poolable.ResetForPool` cancels pending invokes and deactivates the object when there is no pool. `CollectableSpirit` gets the same single call, so the same check applies to it.

A test should pin down two things. A spirit must collect on the same step as before and carry its speed from one step to the next. Path movers must advance their point index exactly when they reach a point on x and y, whatever their z.